Several live charts plot values the device never sends. Their graph-data keys sit above the 16-bit mask that the device streams, so every reading is 0 and each trace is a flat line at zero. The X step for those charts comes from keys of the same kind, so it is also 0 and new points pile up on the first X position. The charts should plot channels the device actually streams and step X by the plot time base. The graph data type should also not let callers ask for channels that can never arrive.

Right now `PLDGraphDataType` is a `[Flags]` enum backed by `int`. After the real 16-bit channel bits it carries extra members from `1 << 16` up to `1 << 30`, such as `PI_OUTPUT`, `TIMING_RESOLUTION`, `HalfAmplitude` and `PLOT_DISCRETE_TIME_IN_US`. The comment on them admits the device never streams them and that they always read 0. The chart view models pass these keys to `GetGraphDataValue` for their Y values. They also add the `HalfAmplitude` or `TIMING_RESOLUTION` reading to the last X, so the step is 0 and every point lands on the same X.

I'll delete those members and back the enum with `ushort`, so the type matches the wire mask and the compiler rejects any leftover use. Every chart then reads a streamed channel instead (`PI_I_Ref`, `PI_I_Fbk`, `PI_SPEED_Fbk`, `PI_M_Ref` and so on) and advances X by `PlotTimeBase`. The axis-limit code also needs its sample period from `PlotTimeBase` rather than `PLOT_DISCRETE_TIME_IN_US`. Its debug message prints `{0}` where the new maximum belongs, so the last placeholder has to become `{2}`. I'm also adding a `NotifyPropertyChangedInvocatorAttribute` to the annotations namespace, probably for a property-changed helper in the view models.

Narrowing to `ushort` has a cost: any code that casts the enum to or from `int`, or stores it in an `int` field, needs a look, and other references to the removed names will break the build until they are fixed. The tests should check three things. First, every enum value and the OR of all flags fit in 16 bits. Second, a chart's second point sits exactly one time-base step after the first, which starts at 0. Third, a point whose X equals `AbsoluteMaximum` is still not appended, because that comparison is strict.